The test helpers now have two separate copies of the parental gate. The offer/news/redeem helper builds the gate's question, options and texts into the SecurityPanel itself and solves it by multiplying the numbers in the operation text. Another helper builds the gate its own way and answers it by reading a private index. Each group of tests also resets a different set of shared static state. I want one way for any test to build and answer the gate, with a choice of a right or a wrong answer, and one reset that clears everything, so the suites cannot drift apart.

Today there are two gate helpers. In the offer screens, the builder fetches `_securityPanel` from `SecurityPanel` through the reflective `Get<T>`. If no `SecurityPanelConfig` exists yet, it adds three option buttons plus explanation and operation texts. `AnswerGate` then reads the operation text, splits it on " X ", multiplies the factors, finds the button whose label matches, and submits. The profile-side helper builds a similar gate under the notification panels inside `EngineHost.Build`, and `PassGate` reads the private `_productIndex` instead. The two can disagree about the gate's layout and about what counts as the right answer. Neither can give a wrong answer, which tests of the gate's refusal path would need.

I plan to move answering into the shell helpers as one `AnswerGate(bool)`. Callers that want the adult path pass true. Both builders go away: the boot helper just calls `Boot.BuildNotificationPanels()`, and the offer builder stops touching the gate. I still need to check which code builds the `SecurityPanelConfig` children now. If nothing does, the offer tests will find no config to answer. It is probably best placed once, next to the notification panels or inside the shared answer helper. For the answer itself I would rather read `_productIndex` than parse the operation text. Parsing is brittle if the text format changes. Answering wrong should pick any index other than the correct one.

With the builder gone, `OfferScreens.Get` has no caller in this file. I need to search the other test files for any use before dropping it, and trim the header comment to match. The reset work is folded into one place as well. `TestApp.Reset` now also clears `BackButtonInput.OnBackButtonDown`, `MainSceneOverrideController.IsNoScripts` and `GameManagerSingleton.isPlayingTutorial`. That makes `ShellApp.Reset` redundant, along with the back-key clearing that another test class repeats in its setup. Every constructor that called `ShellApp.Reset` switches to `TestApp.Reset`.

The tests must still show that a subscription goes through after the gate is answered right, including the retry after enabling mobile data. They must also show that the profile edit and delete proceed after the gate. A case that answers wrong and checks that nothing happens would prove the new choice actually matters.